When a booking is processed and a new guest record or a new guest-concept record gets inserted along the way, the sync-attempt values later handed to PostBooking are no longer the ones the caller supplied. Inserting a guest sets the first-attempted date to the current DB sync time and the attempt count to one. Inserting a guest concept blanks the date and zeroes the count. The booking's retry bookkeeping therefore depends on whether a guest happened to be new. PostBooking should always receive the caller's original NumSyncAttempts and DateSyncFirstAttempted.

Right now the guest-insert path builds the values for mydbGuestUpdate.Add by assigning straight to DateSyncFirstAttempted and NumSyncAttempts. Those names are the method's parameters, not locals. The guest path writes DbSyncTime and 1 into them. The guest-concept insert path for mydbGuestConcept2.Add does the same with an empty string and 0. Further down, after mydb.Save(), PostBooking is called with those same parameters, so it gets whatever the last insert left behind instead of the caller's values. The existing comments admit this. Nothing prevents it because the other per-record values (DateLastAttempted, LastAttemptResult) are declared as fresh locals, and these two were just assigned without a declaration.

The fix is to give each insert block its own locals. I'll add DateSyncFirstAttemptedGuest and NumSyncAttemptsGuest in the guest block, and DateSyncFirstAttemptedGuestConcept and NumSyncAttemptsGuestConcept in the concept block, then pass those to the Add calls. The guest and concept rows keep getting exactly the values they got before. Only the parameters stop being touched. I could instead save the parameters into temporaries before the inserts and restore them before PostBooking. That keeps the shadowing hazard in place and is easy to break again. Separate, distinct local names put the scope on the values themselves. I'm picking distinct names rather than reusing the parameter names because C# won't allow a local to shadow a parameter in the same method anyway. I'll also trim the comment above PostBooking so it no longer mentions the reset.

Other code paths in this method may still assign to these parameters. I should search the method for any remaining writes to NumSyncAttempts and DateSyncFirstAttempted. A test should run a booking that inserts a new guest and one that inserts a new guest concept, with non-default attempt values. It should assert that PostBooking receives the caller's values unchanged, and that the inserted guest rows still store DbSyncTime/1 and ""/0 respectively.